The end-of-game flow has no end-to-end coverage. That flow is the save-me offer, the game-over screen and the buttons on that screen. Nothing checks that paying to be saved charges the coins and resumes play with the right saved state. Nothing checks that a player without enough coins is sent to the store. Nothing checks that the high score is kept and shows on the leaderboard, or that Menu, Coin Add and Restart lead where they should. These paths touch coins and saved progress, so a regression would cost players real value. I want player-level tests that pin all of this down.

The existing tests in this class drive the game as a player would. PlayerRun.SaveGame seeds a data directory, PlayerRun.Launch runs a script of taps and waits and returns the output, and PlayerRun.Saved reads the persisted settings or data back. The sound test before this point follows that pattern. There is a seeded board called NoMoveLeft and a Continue prefix, which probably resumes the saved game. Two taps on gameContainerGo/7_0 should end the game, and after a wait the SaveMePop appears.

The need is coverage, not a fix. Both outcomes of SaveMePop and the GameOverPop buttons are untested. I use the same script-driven approach rather than unit-testing the popups directly. The other tests here already work that way, and what matters is the whole chain: the UI labels, the coin deduction, and what ends up written to disk.

For saving, I seed 500 coins at level 1, tap btnSaveMe and check several things. The coin label should read 400 and PlayerData.Coins should be 400. GameData.level should stay at 1 and undoTimesSave should be 1. The 100-coin price is inferred from those numbers and should be confirmed against the pop's cost. For the poor case I seed 50 coins. The StorePop balance label should then show 50, which proves the store opened and nothing was charged. I reuse dir after re-seeding with SaveGame, which should overwrite the earlier state. That is worth confirming, because otherwise the 400 would carry over.

For game over I cancel the save-me offer and wait for GameOverPop. The best score label should read 20, and PlayerData.HighScore should persist 20. The leaderboard should open with its global panel. The entry named Player has to appear after the "LeaderboardPop/bg " marker, so I split on that marker and check the last segment. This keeps a match in the game-over text from counting. The menu check splits on btnReStart so that HomePage's btnPlay has to appear after the game-over output. Coin Add must show StorePop/bg_Coins. Restart should reset curScoreEle to 0 and lay out a fresh board of 100 RoundySprite entries, which I count line by line in Board(again). Each button needs its own fresh seed, because one run ends the game.

A few things still need a look. The exact wait lengths need checking. I also need to check that Board filters the output the way these assertions assume. The score of 20 from two taps depends on the NoMoveLeft layout, so that fixture should stay stable. The test file also needs System.Linq available for Last and Count.